In ProgressEventArgs, the private field that stores the byte count is named m_percent, even though it holds bytes transferred, not a percentage. A comment had to explain this. The field should have a name that says what it holds, so readers are not misled.

ProgressEventArgs takes a filename and a long BytesTransferred in its constructor. It stores the count in a private field called m_percent and returns it from a getter. The only thing stopping a reader from taking it for a percentage is a summary comment saying it "holds a byte count, not a percentage." A name that contradicts the value invites misuse. Anyone changing this class later could scale or clamp the value as if it ran from 0 to 100.

I'll rename the field to m_bytesTransferred, matching the constructor parameter, and drop the comment, since the name now explains itself. The field is private, so only the constructor assignment and the property getter touch it. Both are in this class, and no other code or public API has to change. Behaviour stays the same: the getter still returns exactly the value passed in, which is all a test needs to confirm.